The change-order client's UI test suite exercises the main explorer tabs, but nothing covers the change-order settings page that the client adds to the vault administration dialog. Two admin workflows are untested today. The first is restricting submit activities by lifecycle state and extending that restriction to file records. The second is switching change orders off through the enablement settings. I want end-to-end tests that drive those admin controls the way an administrator would and then confirm that the server-side setting actually changes, so regressions in the admin page are caught.

The existing tests work through a running session. They find controls by walking the descendant tree, click through `m_session.OnUi` or `PostOnUi`, wait with `WaitForForm` and `WaitUntil`, and then assert against the in-process server `m_server`. The change-order admin page is different from the tabs those tests reach. The client registers it for the administration dialog, but that dialog belongs to the admin plug-in, which is not in the test's control tree. There is no existing window I can descend into to find the page.

I would rather test the real registration than construct the page class directly. So I look up the page type in `AdminToolTabControl.TabManager.Tabs`, expecting exactly one entry equal to `ChangeOrderGlobalAdminPage`. That `Single` also asserts that the client actually registered the page. I create the page on the UI thread and cast it to `AdminTab`. It goes into a plain host `Form` titled with the page's `Label`, docked to fill, and the form is shown. Then I call `IAdminInitializer.Initialize(page.AdminTabType)` as the real dialog probably does, and assert that it returns true. Building the page and showing the host form happen inside one `OnUi` call, so everything is created on the UI thread. A helper, `ShowAdminPage`, keeps both tests short.

Both button clicks open modal dialogs, so they have to be posted rather than invoked synchronously. Otherwise `OnUi` would block until the dialog closed. For the restriction test, I click `m_configureBtn` and wait for the "RestrictECOWorkflow" form. I tick `applyToFileRecordsCheckbox`, press `okButton`, and wait until the dialog is no longer visible. Then I assert that `GetDisallowedLifeCycleStatesForSubmitActivitiesEnabled("FILE")` on the change-order service returns true. That method is reached through a cast to `ChangeOrderServiceBase`, which still needs a check that the test server's service really derives from it.

For the enablement test, I click `m_enableButton` and wait for "EnablementSettings". I set `coNoRadioButton`, close the dialog, and check that the vault option "ChangeOrderEnable" now reads "False". The control named `coNoRadioButton` is probably a RadioButton, not a CheckBox. Casting it to CheckBox would throw, so I need to confirm its type before relying on that cast. Changing a setting back is a concern too: each test should start from fresh server state, and I should verify that the fixture provides it.